The settings pages and their view models log caught exceptions through `_AppEngine.TrackError`, but the classification argument differs from file to file. Some pass `(int)ClientErrorClasses.UI`, some `EventsIDs.GUI_Exception_Elements`, and some `(int)enm_ExceptionTypes.EXCEPTION`. Settings-screen failures should all be reported under the single class code 3, so they can be grouped and filtered together in the error tracking.

In this settings page, the constructor, `OnAppearing`, `OnDisappearing` and `Dispose` all catch exceptions and call `_AppEngine.TrackError` with `TraceEventType.Error` and `(int)ClientErrorClasses.UI` or `(Int32)ClientErrorClasses.UI`. Sibling view models under `IXVOTRO.UI.SettingsViewModels` use `Diagnostics.EventService.EventsIDs.GUI_Exception_Elements` or `Solletia.CrashAnalytics.enm_ExceptionTypes.EXCEPTION` in the same position. The same kind of UI failure therefore probably lands under different codes depending on the screen. I am not assuming that `ClientErrorClasses.UI` already equals 3.

I could keep the cast to `ClientErrorClasses.UI` everywhere. I am passing the literal 3 instead, so the settings files no longer depend on three separate enum or constant sources. That also lets the now-unneeded `IXVOTRO.Diagnostics.EventService` usings go from the view models. The rest stays as it is: messages, `CONST_ClassName` formatting, and the constructor comment about `_AppEngine` possibly being null. So does `Dispose` marking itself disposed even after a failure.

Whether anything still needs `ClientErrorClasses` in this file or project needs a look. Other settings files not yet touched need the same treatment. Any dashboards or filters keyed on the old codes probably need updating too. A test should force an exception in `OnAppearing` and in `Dispose` and assert that `TrackError` receives `TraceEventType.Error` with code 3 and the expected message text.